A contact whose birthday is 29 February, imported from a spreadsheet into a birthday campaign, should get a scheduled send date like everyone else. The send date should fall on a February day within the coming year, whether or not that year is a leap year. Without this, leap-day birthdays risk failing or being skipped when the campaign starts, and those people never get their greeting.

Starting a birthday campaign works out each contact's next birthday for DataParaEnvio. A contact born on 29 February is a trap. Rebuilding a date with that month and day in a year that is not a leap year is invalid, so the schedule probably breaks or drops that contact. I need to make sure the code that fixes the date handles this, probably by moving to the last day of February when the target year has no 29th. I still need to look at that code to confirm. Whether the year is a leap year has to be decided by the target year, not the birth year.

The test should copy what a user does. Open CriarCampanhaForm, import a CSV with one row born on 29/02/2000 through the file dialog, and confirm that the campaign type switches to "Aniversariante". Then fill in a title and message and press start. After that, fetch the single MensagemSolicitada for that CampanhaId. I pin only that its month is 2 and that the date falls between today and one year ahead, so the test passes whatever year it runs in.